The king member panel keeps re-running its final step, the palace member check that sets the tip text and enables the confirm button, on every call once all families are processed, instead of once. That wastes work and may repeat or overwrite the panel's results. It should finish once and then stop.

The method steps through Mainload.ShiJia_Now one entry per call, advancing ShijiaIndex_Now in the first branch. A bare else catches everything after that. When the index stops advancing, every later call runs the palace member loop over Mainload.Member_now, where field 15 is "3" through "9". Each of those calls also rewrites the TipA text from AllText.Text_UIA[1529] and makes SureBT interactable again. Depending on what that loop builds, this probably duplicates entries, and it at least redoes the work on every call.

I make the final step one-shot. It runs only when ShijiaIndex_Now equals Mainload.ShiJia_Now.Count, and it bumps the index at the end. Later calls then match neither branch and do nothing. A separate done flag would also work, but the index already serves as a state counter, so I reuse it. I still need to check that the index is reset to zero wherever the panel reopens, or the check will never run a second time. A test should call the method past the end and confirm the palace members are processed exactly once.